In the input controller, the boolean field that tracks whether a touch's start point has been recorded is named `_startTouchCount`, which reads like a counter and misleads readers. The game-state callback's parameters are named `arg1` and `arg2`. Give these clear names so the touch-handling code is easier to follow. Behaviour should not change.

The field `_startTouchCount` is a bool. It is cleared whenever `Input.touchCount` is zero. On the first frame of a touch it is set after `_v_startPosition` is stored, and it then gates the drag-distance logic. Nothing about it counts touches, so the name makes a reader expect an integer and misread the start-of-touch check. A name like `_touchStarted` says what the flag actually records. I keep it as a bool rather than turning it into a real count, because the logic only needs to know whether the start point is set.

`onGameStateChanged` takes two `GameController.gameState` values called `arg1` and `arg2`. It ignores both and just calls `activeInputControlRelated()`. Naming them `oldState` and `newState` assumes the event passes the old state first, which I should check where the event is raised. Renaming parameters doesn't affect the delegate signature. The field is private, so this is a pure rename within the file and nothing else has to change. Any check only needs to confirm that the start point is captured once per touch and reset when the touch ends, the same as now.